The ZenroLor control library's ribbon and form classes now use the Brironex-prefixed names instead of the Swil-prefixed ones. This report form's declarations still point at the old ribbon tab and button types, so they no longer line up with the renamed library. The form needs to build and behave as before.

This file is the designer-style field block for a report form in Dravevo.Reports. It declares rtabPrintLog, rtabPrintBarCodeLog and rtabMasterLog as ZenroLor.SwilRibbonTab and btnClearLog as ZenroLor.SwilRibbonButton. The code that constructs these fields, in another file, is moving to BrironexRibbonTab and BrironexRibbonButton. Assigning those to fields still typed with the Swil names would not line up once the library only exposes the new names. The fix is to retype the four fields to the matching ZenroLor.Brironex types and keep the fully qualified ZenroLor prefix. The field names stay the same because handlers and the tab insertion order refer to them.

The other fields, cboLastUser, cboUser and cboMasterName, use Dravevo.Custom_Controls types and do not change. I should still search the project for any leftover Swil type references, since the base form class and its helpers are being moved to the Brironex names as well. Nothing here changes behaviour. A build plus opening the report to confirm the Print Log, Print Barcode Log and Master Log tabs and the Clear Log button still appear is enough.